Two data fix-ups in the FixIt routines give wrong results. The country backfill for customer contacts and sales contacts joins on a generic ContactUID. The billing contact and the mailing contact therefore do not reliably get the BillCountry and MailCountry that belong to them. The signature conversion decodes each stored Base64 Signature, but the decoded image never reaches the pngSignature column. Contacts should end up with the country from their own billing or mailing address. Every row with a signature should have its PNG bytes saved, so converted data is correct.

The address backfill in FixIt runs in pairs for both custCont/cust and Salescontacts/Sales. One statement copies the billing address fields, and the next sets a.country from BillCountry. Then the mailing address fields are copied, and a.country is set from MailCountry. Each country statement joins on a.UID = b.ContactUID. The source column is bill or mail, but the join picks whichever contact ContactUID points at. So the billing contact can miss its country, or get the wrong one, and the same holds for the mailing contact. The fix is to join the BillCountry step on b.BillContactUID and the MailCountry step on b.MailContactUID. Each country then follows the contact that owns that address. The guard coalesce(len(a.Country), 0) = 0 stays, so contacts that already have a country are not overwritten.

In process80132, each row with Signature text is decoded with Convert.FromBase64String into aRow["pngSignature"]. The row is then passed to dbRoutines.UpdateTable(aRow, tName, "pngsignature"). As I understand it, UpdateTable skips the pngSignature column, so the decoded bytes are set on the in-memory row and never saved. I could change UpdateTable to handle binary columns. That helper is probably shared, though, and changing what it skips could affect other callers. A direct update of just this one column is narrower. I'll write "Update <table> set pngSignature = @p1 where UID = @p2" through dbRoutines.execQuery with a parameter list. The bytes go in as a parameter, not as SQL text. I still need to confirm that this execQuery overload binds @p1 and @p2 in list order. I also need to confirm that QuoteTableName quotes tName the way the other callers expect. I'll add a comment that says why UpdateTable is bypassed.

I'll declare the parameter list once, outside the loop, and clear it for each row. That avoids allocating a new list per row, and no values can carry over from one row to the next. The existing try/catch stays around the decode and the write. A bad Base64 string or a failed update then skips only that row, not the whole conversion. Rows whose UID is empty would update nothing, and that seems acceptable here.

The Conversions routines are being fixed in the same pass. They get a missing y reset and a select-list column that now lines up with the insert list. They also get a self-compare in the ServiceItem parent update (a.ParentID <> a.ParentID) corrected, and a TryGetDataSet wrapper so a failed view query returns null instead of throwing. None of that requires anything further here.

Tests should set up a cust row whose BillContactUID and MailContactUID point at different custCont rows, both with an empty Country. After the run, each contact should hold its own BillCountry or MailCountry. A contact that already has a country should be unchanged. The same check should be repeated for Salescontacts/Sales. For signatures, a row with a known Base64 PNG should end up with pngSignature equal to the decoded bytes. A row with invalid Base64 should be left alone without stopping the loop.